The batch insert method in the TarazJari class names its incoming object `FRC`. That name says nothing about what the object holds and makes the method read as if it handled some other class's records. Nearby code has the same problem: a worksheet variable for the "ONVAN" sheet, a chart variable called `ss`, and a misspelled region label. I want these names to match what they hold so the data-loading code is easier to follow and review. Behaviour must not change. Every row should insert exactly as it does now, with the same return values.

`AddBatchToDB` opens one connection and loops over `Codes.Count`. For each index it builds an INSERT with no column list and adds parameters for Code, TDate, EDate, MCode, MTitle and the four Gardesh/Mande debit and credit values. Per-row values come from the lists at index i. TDate and EDate are shared across all rows. The method reads all of these through a parameter called `FRC`, which is unclear for a `TarazJari_Class` instance and suggests a different record type.

The fix is a plain rename of that parameter to a shorter name tied to this class. Every reference inside the method changes with it: the loop bound and each of the nine `SqlParameter` values. I am not changing the SQL text, the parameter names such as `@Gardesh_Bedehkar`, or the order of values. The comment warns that the INSERT relies on the table's column order, so I leave that ordering alone. I am also not restructuring the method, for example by adding a transaction or explicit column lists. The doc comment says rows inserted before a failure stay in the table, and changing that would be a behaviour change, not a cleanup.

The same naming pass covers other files. In `TarazMabna_Class`, the sheet variable for "ONVAN" gets a name matching the sheet. In `FR_Class`, `ss` becomes `chart` in both places it builds and renders a `ChartJS_Class`. The `#endregion Extars` label becomes `Extras`. None of these change what the code does.

The one real risk is a caller that passes the argument by name as `FRC:`. That would stop compiling, so I still need to search the callers of `AddBatchToDB`. Positional calls are unaffected. A test should show that behaviour is the same. Given an object with a few entries in `Codes` and its parallel lists, the method should insert that many rows with the same values and return 1. A failure partway through should still return 0 and leave the earlier rows in place.